The gateway install tests each repeat the same block to start the installer: create the main form, set the update category, choose the Fur server, set the page sequence to the update and finish pages, write the server URL to the ini file, and show the form. Only the category changes between tests. This repetition makes the tests hard to read, and the next gateway scenario would be one more copy to keep in sync. The wanted outcome is a single shared setup path that takes the category, with each test keeping the same behaviour and assertions.

Right now both GatewayServerInstallsTheSameFiles and the test for the unknown "NoSuchProline" category build a Master.FMain the same way. They set UpdateHelper.category, set InstallSort.CurrentServer to ServerType.Fur, and set InstallSort.CurrentOption to a list of PageType.UCUpdate then PageType.UCFinish. They then write the test server's Url under the "Server" section with IniHelper.IniWriteValue and call Show. The only varying input is the category string, so a private helper on the test class that takes the category and returns the shown form covers both tests exactly.

I keep the statements in the same order inside the helper. The form is constructed before the static settings are assigned, and Show comes last, after the ini value is written. Changing that order could change what the form reads when it loads, so I won't. The helper doesn't create TempRoot or Ui. Those stay in each test's using blocks, so disposal scope and the temp directory lifetime stay as they are, and the helper runs inside them. It only returns the form. The callers still wait on Ui.Page(form) and call form.Close themselves.

No production code changes. The existing assertions stay the checks. The first test must still reach UCFinish and find patch1.txt and Plugins/plugin.txt installed with the expected contents. The second test must still show exactly the one message "找不到服务器版本信息". If both pass as before, the refactor kept behaviour intact.